Typing a '°', '^' or '*' into a free-text field (patient name, address, phone or notes, a destination's free text, and similar fields elsewhere) corrupts the outgoing message. These characters separate fields and messages, so the receiver gets a broken message or even a truncated batch. Such characters should simply be dropped from what is sent, whether they were typed or pasted.

Two related display bugs in the unit panel also need fixing:
- Confirming the status dialog without changing the status blanks the selected unit's row.
- The team-leader label shows the wrong qualification text.

The wire format joins fields with '°', separates messages in one send with '^', and ends a transmission with '*'. When the patient message 17 is built, name, vorname, straße, postleitzahl, ort, telefon and info go in exactly as entered. The unit status path does the same with the "Sonstige Ziele" text from SZO.tbxZO. The old comment there even says a separator in the text would split the field or the batch. A KeyPress filter on the destination box blocks typed separators, but it does nothing about pasted text, and the patient fields have no filter at all. So one stray '°' shifts every later field, and a '*' ends the transmission early.

I'd rather strip the characters at the point where a message is assembled than add more KeyPress handlers. Paste, programmatic assignment and any other way text gets into a field all end up there. Escaping is not an option, because the receiving side has no escape convention I can rely on. Removing the characters loses almost nothing for this kind of free text. So I'll put one ETBeingabe.clean helper on every user-supplied string field as it is concatenated. That covers message 17 here, and messages 19 and 12, the chat sender and the StatusZO phrase in the other places.

I have to be careful not to clean whole fragments. The birth date is written with the "yyyy°MM°dd°" format, which deliberately produces three fields, so only the individual text values get cleaned. Numeric fields such as einstufung+1, schlüssel and the id stay as they are. For the destination text, I'll clean only what goes into the message. ZOtext and the E_lblZO label keep the text as typed, so the local display does not change.

The status dialog has a separate bug. When SZO.rmz is 1, a fresh ListViewItem is created and always assigned over the selected row of lviEinsatzmittel. That item is only filled in when newStatus is not -1. If the user keeps the status and only picks a destination, or confirms with nothing changed, the row becomes an empty item with no text, no colours and, worse, no Name. Later clicks look units up by that Name, so the id lookup breaks. The fix is to replace the row only when newStatus is not -1 and otherwise leave it as it is.

The team-leader label is built from FÜname plus MEDqualifikationID2TXT_long(FÜqualifikation). That runs a leader qualification id through the medical qualification table. It should use FÜqualifikationID2TXT_long, and the same mistake in the other unit-detail code gets the same correction. While I'm in the receive path, the byte-to-string loop only stops at a zero char. A buffer without a terminator would run past the end, so it also needs a length bound.

Tests should pin the following down:
- Entering "Hauptstraße° 5" or "Zugang über Tor° 3" stores "Hauptstraße 5" and "Zugang über Tor 3" on the server side, with the later fields intact.
- A unit whose leader has FÜ 4 shows "Truppführer", both right after selection and, as the end of E_lblTeamLeader, after a status change.
- Confirming the dialog for a second unit without a status change keeps its row, including its Name, so selecting it by id still works.
- A destination-only change still does not send the status chosen for the first unit.